The streaming-service login screen has two problems. It reaches the app's core model through a global, so it cannot be exercised without the whole app running. And a username/password login saves the credentials the moment it starts, so a mistyped password for TIDAL, Qobuz, TuneIn, Calm Radio or Deezer is stored as if it were good. The login should check the credentials with the service first and keep them only after that check. The screen should also work against the core services it is given, so tests can substitute a fake.

Today the view model reaches everything through `Model`: the Username and Password setters write into `Model.Settings` under the property matching `iServiceId` (Tidal, Qobuz, TuneIn, CalmRadio, Deezer). The login command calls `Model.GetStreamingServiceFor(iServiceId).UsernamePasswordHandler.Login` and then records the attempt with `Model.Track`. For username/password the command builds an anonymous object with `Persist = true` and passes that flag on, so the handler is told to keep the credentials before anything has confirmed them. That is the cause of bad credentials sticking.

My fix is to route every call through an `iModel` field instead of `Model`, typed against the core services interface, which declares `Settings`, `Track` and the per-service streaming services. Because of that, the field probably has to come in through the constructor, and whatever builds this view model has to pass it. That needs a look at each construction site. Wrapping the global in a static accessor would still leave tests stuck with the real app. For the login I pass `verifyFirst: true` instead of a persist flag. Verifying and then persisting is a policy of the handler, and the handler knows when its check succeeds. The view model only starts the login and cannot see the outcome, as the existing comment on the tracking call says.

That means `UsernamePasswordHandler.Login` has to change signature for every streaming service. Each one must check with its service before storing anything, and must store nothing when the check fails. Those handlers still need to be reviewed one by one. The OAuth branch is untouched. The tracking call still fires for both branches and still records only the attempt.

A test should pin down three things. First, a username/password login calls the handler with the current Username and Password and `verifyFirst` true. Second, "StreamingServiceAction" is tracked with Action "Login". Third, each service id's setters write to the matching settings property and raise a change on CanLogin. The interface's `Settings` is typed as the concrete `AppSettings`, not the settings interface, so the setter tests probably still need a real settings instance while the rest can use a fake.